Computing the hash of a channel state object throws a NullReferenceException when the channel has no source name or no channel number. Such states are valid and need to be hashed, for example when they are compared or stored in collections. They should get a stable hash instead of crashing.

The hash is built once into m_hash by XOR-ing the GetHashCode results of many members: Type, SourceId, SourceName, Level, LineState, Direction, VideoMode shifted left by 12, RecordMode, IsCalling, m_channelNumber, GroupedState, Mode, Joinable and others. Calling GetHashCode directly on SourceName or m_channelNumber throws when either is null. Both are probably reference types, a string for the name and some string or object for the channel number, and a channel that has not been fully populated can leave them unset. The other members are probably value types or enums, which cannot be null, so I leave them as they are.

I could use the null-conditional operator with a fallback, or a helper that combines the hashes. A conditional that yields 0 for null is the smallest change and keeps the XOR scheme. Because XOR with 0 leaves the hash unchanged, a null field simply adds nothing. Equal instances still get equal hashes. I should still check that the matching Equals also handles null for these two fields, or equality could throw next. A test should hash states with a null SourceName, a null channel number, and both null. It should check that no exception is raised and that two equal such states give the same hash.